The barcode form's code uses placeholder-style local names that say nothing about their role. Every catch block calls its exception Exc1. The two FileInfo objects in the error/notice report check are file1 and file2. The serial ports cast from the event sender are serialPort2 and serialPort3, even though one is only used to drain and discard a burst and the other to read a label. This makes the serial handling and error paths harder to follow and review. The names should describe what each variable holds, and behaviour should not change at all.

Today the class has three catch blocks with the same shape. One is in the method that returns true on success, one in the serial data handler, and one in the method that builds sReadStringOk. Each catches Exception into a variable named Exc1, fills a stErrore with nErrore 1, an empty sNomeFile and the message, and creates or appends to AG_sFileErrori. It writes a line of timestamp, file name, error number, message and stack trace joined by Stringhe.PunteggiatriLista, then calls VisualizzaErrore with the message. The logic is fine. The problem is that the name is noise, and a consistent, conventional name makes the three blocks read the same way. I'll use exp in all three, so the identical structure stays visibly identical.

In GestioneErroriAvvisi, file1 and file2 are FileInfo wrappers for AG_sFileErrori and AG_sFileAvvisi. The report flag bVisualizzaReport is set if either file exists with nonzero length. With numbered names, a reader has to look back up to see which is which. I'll name them fiErrori and fiAvvisi, matching the Italian naming the rest of the class uses (stErrore, swFileAvvisi). The two conditions keep exactly the same comparisons, Exists == true and Length > 0.

The serial handler is where the names matter most. When AG_bElaboraBarcode is already true, the sender is cast to serialPort2. The handler sleeps 150 ms, reads everything with ReadExisting, sleeps 100 ms, discards the input buffer and logs a notice, so that burst is never forwarded. Otherwise the sender is cast to serialPort3. After a 100 ms sleep it either appends ReadExisting for RS232 or reads into a char buffer of AG_nReadBufferSize and copies up to the first NUL, then discards the buffer. Both names refer to the same sender object. The numbering suggests two different ports, which is misleading. spScarto and spLettura say what each path does with the port: discard versus read.

I considered a bigger cleanup. The three catch blocks duplicate the log-writing code and could share a helper, and the two sender casts could become one cast at the top of the handler. Either would change structure, not just naming, and the request is for a pure rename with no behaviour change. A helper would also touch the ordering of Cursor.Current resets and the AG_bElaboraBarcode reset in the handler's catch. So I'm keeping every statement in place and only changing identifiers. Comments already describe the behaviour and mention no old names, so they stay as they are.

Each renamed variable is local to its block, so nothing outside the method depends on it. No other file should need to change. I do need to catch every use inside each scope: the Message and StackTrace reads in each catch, and the ReadExisting, Read and DiscardInBuffer calls on each port variable. A missed one either fails to compile or, worse, binds to something else. I should check that no field or other local named exp, fiErrori, fiAvvisi, spScarto or spLettura already exists in these scopes and would be shadowed.

For testing, the build itself proves the rename is complete. Beyond that, existing behaviour should be pinned down. A forced exception should still produce one error-log line with the same fields and stack trace, and still show the message. The report should open only when a log file exists and is non-empty. A burst arriving while a scan is in progress should still be read, discarded and logged as a notice without being processed.